Picking a friend challenge and then going to choose its stunt sets the selection to 0. The game treats 0 as "no friend challenge," so IsPlayingFC reports that no friend challenge is active while the player is actually in one. "No friend challenge" needs its own value, distinct from any real challenge index, so challenge 0 is recognised as a real friend challenge.

Right now selectedFC starts at 0, and IsPlayingFC tests selectedFC != 0. Both ShowFrontEnd (for the Top and StuntSelect pages) and the top menu reset it to 0. But 0 is also the value used for a friend challenge whose stunt is being chosen (FriendChallengesMenuPage.gotoStuntSelect), so in that state the game behaves as if no challenge were active. I'm following the convention selectedGoal already uses and making -1 the "none" sentinel. That means initialising the field to -1, changing IsPlayingFC to selectedFC >= 0, and having every reset write -1. I'll also update the field comment to say what 0 means.

The change has to reach every place that resets the value. ShowFrontEnd and NewTopMenuPage's goal handling both need it. NewTopMenuPage.Enable should also clear the value, because coming back to the top ends a challenge. Any other code that compares selectedFC with 0, or uses it as an index, probably still needs checking. A test should confirm that IsPlayingFC is false by default and after returning to Top or StuntSelect, and that it is true when selectedFC is 0.